The sandbox registry no longer exposes its lookups (GetContext, FindContext, GetContextById) as static calls. It now reaches them through a single shared instance. This file and the other downstream and named-pipe callers still use the old static form, so they no longer build. Every caller needs to reach the registry the new way and keep resolving sandbox contexts exactly as before.

In this file, HandleSandboxUnbind, the directory-deletion routine, DeleteUnreadableFile and UnbindPath each resolve a sandbox context. They do it by calling GetContext or FindContext directly on SandboxRegistry.SandboxRegistry as if those were static methods. With the registry turned into an instance-based object, those calls have to go through its Instance accessor. I'm keeping the fully qualified SandboxRegistry.SandboxRegistry prefix because the namespace and class share a name. Some callers elsewhere wrote SandboxRegistry.Instance, which probably binds to the namespace rather than the class, so those get the full prefix too.

Behaviour should not change. Each call keeps the same method and argument. UnbindPath still returns early when FindContext gives null, and HandleSandboxUnbind still reads MissingLocalFolderPolicy off the context from GetContext. I'm not adding null checks or other restructuring; this is a mechanical call-site update. The same edit is needed in the event processing, ItemLocker, the lock and copy helpers, the placeholder rewrite code and the named-pipe request handlers, and I still need to search the project for any static call I haven't caught. A test should confirm that an unbind of a registered sandbox still finds its context and switches the policy to WaitForUserIntervention. It should also confirm that UnbindPath on an unregistered sandbox still returns quietly.